The print-variable code for deferred annuity products is full of casts that add nothing: enum constants are cast to BT_EnumItem before comparison, the main insurance is cast to BT_Produktbaustein before reading its end date and premiums, a course lookup ends in an "as BT_Verlauf", and an enum argument is cast to the base type the method already accepts. This makes the lookups hard to read and review, and it is out of step with the cleanup under way in the other BAV and print classes. The file should read plainly and behave exactly as it does today.

The method looks up the deferred total pension course by comparing each entry's ArtID with GesamteRenteBeiAufgeschobenen_241. It casts both sides to BT_EnumItem and then casts the result with "as BT_Verlauf". Later it reads Ablauf_DateTime and Beitrag through a (BT_Produktbaustein) cast on echterektuelle. It picks the total premium with another pair of BT_EnumItem casts, and it passes the same enum constant to SucheTerminZuBetragDateTime with a cast to BT_EnumLeistungsArtVerlaufEintragBasis. None of these casts adds information. Verlauf's entries are probably already BT_Verlauf, echterektuelle probably already exposes the Produktbaustein members, and the extended enum probably converts implicitly to its base. The same pattern is being removed from the BAV, BavBasis and other print classes, so this file should follow.

I'll drop the casts and let the compiler use the declared types and the existing conversions. Keeping them, or adding helper methods to hide them, would only leave noise in place. The one real risk is operator resolution. Once the BT_EnumItem casts are gone, ArtID == constant has to bind to an overload that compares values, not to reference equality on objects. Otherwise the lookups silently stop matching. I need to check which == the compiler picks for these operand types. For the removed "as", if FirstOrDefault already yields BT_Verlauf, the variable's type stays the same and a missing entry is still null. For the argument to SucheTerminZuBetragDateTime, I have to confirm the implicit conversion reaches the same overload and does not pick a different one.

Nothing about the logic should move. The Termin date is still Ablauf_DateTime plus 75 minus Endalter (0 when unset). The Brutto value is still the total premium for the product's payment frequency. The max date still falls back to a default DateTime. The existing caveats stay as they are: Ablauf_DateTime.Value throws when the date is unset, and a missing premium entry throws on the next line. This change does not touch them.

A test should pin down that, for a product with a GesamteRenteBeiAufgeschobenen_241 course and a matching GesamtbeitragGemaessInkl_01 premium, the produced variables are identical before and after the change, especially Termin and Brutto. A second case should have no such course, to confirm the lookup still yields null and the section is still left out.